The activity feed can get stuck or crash. If fetching participants or loading a batch of posts throws while the feed is scrolled for more posts or refreshed by swiping, the background task dies before it reaches the code that clears the loading state. The HUD or swipe spinner then never goes away, and the feed stops loading. Unliking a post can also crash when the current participant is not in that post's like list. Both loading paths should always finish cleanly, and unliking should never crash.

Both loading paths in this view run inside Task.Run. They first await ParticipantsAPI.GetParticipants. The scroll path then replaces activityModelList with feedClient.LoadActivityPosts(false) and walks the results, and the refresh path builds activityList in the same way. Only after that do they hop back with Ctx.RunOnUiThread to reset isLoading and hide the HUD or swipe spinner. An exception anywhere before that hop skips the UI reset, and because the task is never observed, the failure is silent. The feed stays locked with isLoading still set.

I plan to wrap the fetch-and-build part of each task in try/catch, log the stack trace to the console, and leave the RunOnUiThread block outside the try so it always runs. I considered wrapping the whole lambda, but then a failure would still skip the UI reset. I also considered adding null checks at each step, but that would miss network or parsing exceptions. In the scroll path I will also fall back to an empty list when LoadActivityPosts returns null, because the next scroll calls activityModelList.Clear() and a null there would throw on every later attempt. The existing null check in that path then becomes redundant but does no harm.

The unlike handler removes the entry found by LikeList.FindIndex. FindIndex returns -1 when there is no match, for example if the list is stale, and RemoveAt(-1) throws. Guarding with findPos >= 0 is enough. Tests should check three things: the spinner and isLoading are cleared when GetParticipants throws, a null post batch is treated as empty, and unliking with no matching LikeList entry leaves the list unchanged.